The chat-side handlers that pass a visitor's key to ad platforms, hand a hosted-robot chat over, and fetch Baidu data still use the old chat and visitor accessors. The chat model, visitor info and shared helpers have since been reworked, so these handlers are out of step with them. They should run against the current model and behave as before: refuse sub-accounts holding purview k100, register the robot takeover and clear pending follow-up questions, route each platform in the same order, send the same notices, and echo the request id.

Today the key-transfer handler reads the visitor id through modChatItem.Visitor.aid, the nickname through modChatItem.nickname, and the mobile flag through Visitor.IsWap. It decides the flow with purview-style helpers such as Purview_SonAccount_Show, Purview_Robot_HuaShu_UpQuestions and Purview_LandPage_ChangeToRobot. It reaches the robot's follow-up list by casting RobotItem to ModRobotHuaShuItem. The Baidu NM handler parses the id with ToIntLrS and wraps it with AsJToken, and the notice time stamp comes from TimeInvoke.ToTimeStamp. Every one of these belongs to the old model. The related files already move to the reworked shapes: SwtVisitorInfo.CName instead of cname, VisitorArchivesList.Get instead of FindItem with a cast, SwtVisitorInfo.VisitorID, app.SyncUID, share.SessionID and share.AppID. This handler has to follow.

Most of the work is a direct swap. Visitor.aid becomes SwtVisitorInfo.VisitorID everywhere it is used: the Baidu, ShenMa, Toutiao, ShengYiBao, landing-page robot and pivot calls, the HTML notice, and the picUrl. The nickname becomes SwtVisitorInfo.CName and IsWap becomes SwtVisitorInfo.IsMobile(). The robot branch tests IsTuoGuanRobot and clears RobotHuaShuInfo.FollowUpQuestions directly, with no cast. It stamps LastActiveTime instead of Last_Dialog_Dt. I keep the order of the branches exactly as it is, since the first matching branch answers and returns, and reordering would change which handler a chat reaches.

Some swaps are not mechanical, and I want to check them against the callee before I trust them. The sub-account guard becomes "not IsAdmin and SwtPurviewUtil.CheckOperatorPurview(k100)". I am assuming the old helper meant "a sub-account that holds k100", so the non-admin test plus the purview check should give the same refusal. swt_tuoguanrobot now takes AppID, AppUserId, Operator and SessionID in place of uid, userid, AppID and pagecodes. SwtReceviceData takes AppID and AppUserId. The argument order of both still needs a look on the DAO side. The landing-page branch tests LandPageManage.IsLandPageVisitor and calls DaoLandPageServer.CSReceiveTransferRobot with SyncUID instead of cgobjectid(). I prefer calling that service directly over keeping a local Post_LandPage_ChangeToRobot wrapper around the old fields. When isUseLPChangeToRobot is off, the branch still replies with false and returns.

The Search_GetJson, ShenMa and Toutiao calls keep passing modChatItem.uid and modChatItem.userid. Those members probably still exist, but whether they carry the same values as AppID and AppUserId needs a look. The cgobjectid() calls stay as they are.

The Baidu NM handler changes in two places. The id now goes through ToInt, and I should confirm that it handles a non-numeric or missing id the way ToIntLrS did. The id is then added to the reply as a plain int. The JToken conversion is implicit, so the page still gets the id it sent and can match the reply to its request. For the time stamp, TimestampHelper.DateTimeToUnix(...).ToString() has to produce the same unit as before, seconds I assume. Otherwise the lp values would change shape.

Tests should pin down the following. A non-admin account holding k100 is rejected with "技术支持专属" before any platform call, and an admin is not. For a hosted robot chat, follow-up questions are cleared only when swt_tuoguanrobot succeeds. A BDTG chat from NewZhiNengZiXun or BaiduBox, a ByteDanceTG chat, and a landing-page visitor each reach only their own branch. The aid echoed back equals SwtVisitorInfo.VisitorID. The landing-page branch returns false when the switch is off. In the NM reply, the id matches the request.